Several controls on the main form do nothing when used. Changing the brand logo combo box selection does not update the selected code or restore the default item. The write button does not write. Typing in the second name box does not trim the description. Moving the head, body, arm and leg track bars does not update their meters or value labels. The handler code for each of these exists but never runs. Every one of these controls should respond as intended, because right now the editor looks usable but silently ignores the user.

Each of these MainForm methods has the standard sender and EventArgs signature, but none has a Handles clause. OnItemSelectionChanged2 maps the combo selection to selectedCode. RestoreDefaultItem copies the selected item into slot 0 when nameTextBox is empty. OnWriteClick does the write. OnTrimLinesClick calls TrimLastCharacterIfOver on descriptionRichTextBox with a limit of 2. The four track-bar methods push a value into a meter and show it in a label with a suffix. I find nothing in these methods that subscribes them to an event, so unless an AddHandler elsewhere does it, they probably never run. That is the whole cause of the dead controls.

I will attach each method to its control with a Handles clause on the declaration. The partial files changing alongside this one take the same approach. WriteNumericValues becomes a button4.Click handler, the Sync channel methods handle ValueChanged and Scroll, OnSubmitClicked handles brandListView.SelectedIndexChanged, and the ClearPartnerOption methods handle CheckBox CheckedChanged. Keeping one style across the partial class beats a block of AddHandler calls in the constructor or Load, which would be easy to get out of step with the methods. The mapping is brandLogoComboBox1.SelectedIndexChanged for both OnItemSelectionChanged2 and RestoreDefaultItem, button3.Click for OnWriteClick, and TBoxName2.TextChanged for OnTrimLinesClick. The four track-bar methods take tBarHEAD, tBarBODY, tBarARM and tBarLEG Scroll in order.

Some names don't match. OnTrimLinesClick will actually respond to TextChanged, and the bodies refer to firstTrackBar, itemComboBox and similar names, not the designer names. These are probably accessors for the same controls, but I need to check that, or the handlers will read one control while listening to another. Handles also requires every named control to be declared WithEvents in the designer file, so I need to check that too. I also need to search for existing AddHandler calls on these events, because having both would run each handler twice.

Two methods now share one SelectedIndexChanged event. Their relative order may matter, since RestoreDefaultItem writes itemComboBox.Items(0) and OnItemSelectionChanged2 compares SelectedItem against Items(0). Replacing an item from inside a selection handler may also raise selection events again. I need to confirm that neither leads to re-entry or a wrong code.

A test should check that each control drives its handler exactly once. Picking combo entries should set the expected selectedCode, and an empty name box should trigger the restore. Scrolling each track bar should update its meter and label text. Typing in TBoxName2 should run the trim on the description box. Clicking button3 should take the write path only when offsetText is set.